The colour members on PdfColor carry names that do not describe what they do. The property that returns the colour components is called ViewDirectory, and the method that copies them into a buffer and returns their count is called DisableView. Annotation code that writes /IC and /C entries and builds appearance streams reads as nonsense. Please give these members names that say they return colour components, so the annotation code is clear and maintainable.

Today every annotation setter for InteriorColor, LineColor, BorderColor, OutlineColor and TextMarkupColor checks that the colour is Gray, RGB or CMYK. It then reads value.ViewDirectory to get a double array and wraps it in a PdfCosArray for /IC, /C or the custom outline key. The appearance builders call DisableView(doubleBuffer, 0). From how the result is used, it fills the buffer with components and returns how many there are, and that count goes to PdfSyntaxWriter.WriteDeviceColor as the length. The names point to viewing and zoom. That is why local variables such as zoomValue or fillColorDenominator got misleading names too. The behaviour is fine. Only the naming is wrong.

I am renaming the members on PdfColor to Components and GetComponents and updating each call site in the annotation classes. I am not adding aliases, so no old names are left behind. Behaviour has to stay the same: the same arrays reach the dictionaries and the same counts reach WriteDeviceColor. Other callers of the old names elsewhere in the project still need a look. A test should set Gray, RGB and CMYK colours and check that the /IC and /C arrays hold 1, 3 and 4 entries. It should also check that the appearance streams are unchanged.